The image resizing helpers in the IxdalinStyle2018 design code no longer compile now that WinUtil's screen scaling values have changed type. Resized bitmaps should still be stamped with the screen's pixel density so they draw at the right size on high-DPI displays.

Both resize routines create a new Bitmap of the requested width and height and call SetResolution with WinUtil.ScreenPPI for both axes before drawing into it with CompositingMode.SourceCopy. Bitmap.SetResolution takes floats. WinUtil's scaling members are being retyped; TrackBarStyle.PaddingLR, for example, now becomes an int that holds REM_0_75. ScreenPPI is probably becoming a wider type, likely double, that no longer converts to float implicitly, so these two calls stop compiling.

I'd rather put an explicit float cast at these two call sites than keep ScreenPPI's old type in WinUtil just for them. Other callers probably want the new type, and the narrowing to float only matters here. Pixel densities are small values, so a float holds them with no meaningful loss. Other code that reads ScreenPPI or the REM constants still needs checking for the same kind of break. A test should resize an image and check that the result's HorizontalResolution and VerticalResolution equal ScreenPPI.